The wrapper classes in the common driver-proxy layer each keep their native pointer in a private HandleRef field, but the field has an unclear short name that differs from class to class: pd in the calibration step vector and step result proxy, qi in the subscription proxy, ps in the connection listener proxy. That makes the classes hard to read, compare and maintain side by side, and the doc comments mention the odd names. I want every wrapper to use the same conventional name, swigCPtr, for its native pointer field, with behaviour left unchanged.

Today ICalibrationStepVector stores its native pointer in a private HandleRef called pd. The constructor sets it from cPtr. getCPtr returns it, or a zero HandleRef when the object is null. Dispose checks it against IntPtr.Zero, calls delete_ICalibrationStepVector when swigCMemOwn is set, and then zeroes it. size and getitem pass it to the PINVOKE entry points. The sibling wrappers do the same thing with qi and ps. Nothing is broken. The problem is that the name tells the reader nothing and varies between classes, so it is hard to see that these classes all follow one pattern, or to spot when one of them drifts from it.

I'm choosing swigCPtr because the ownership flag beside it is already swigCMemOwn and the helpers are already SWIGUpcast and SWIGPendingException. One shared name matches what is already there and needs no wrapper class or accessor. The field is private, and outside code reaches the pointer only through getCPtr. So within each class this is a rename and nothing more. Equals in the subscription proxy reads p.qi on another instance of its own class, which private access allows, and that reference gets renamed along with the rest.

One case needs attention. ICalibrationStepResultProxy derives from ICalibrationStepProxy and keeps its own private field for the derived pointer, separate from the one the base gets through SWIGUpcast. If the base class also calls its field swigCPtr, the derived class's field hides it. Both are private, so this compiles, and each Dispose keeps working on its own handle. I should probably confirm that nothing refers to the field by its old name outside its own class, for example through reflection or in a partial class. The subscription proxy's doc comment names the field and must be updated too.

Behaviour must not change. A test should check that getCPtr returns a zero handle for null and the stored pointer otherwise. It should check that a second Dispose does not delete again, and that size and getitem still work. For the proxies, Equals and GetHashCode should still compare by native address.